The path-reconstruction code in Pathfinder keeps its nodes in a stack whose name, `parentNodeCounter`, suggests it counts something. It doesn't count anything, which misleads readers. The local should be renamed so the name says what the collection actually holds, with behaviour left exactly as it is.

The method starts at `endNode` and follows `parent` links. It pushes each node onto a stack until it reaches a node with no parent, then pops the stack to build the list of `Vector2Int` positions in start-to-end order. The stack holds the nodes in reverse order, yet it is called `parentNodeCounter`. That name implies a tally, so someone reading it might think the loop counts path length. I want to rename it to `reversedNodes`, which describes its contents and role.

This is purely a local rename. The push, pop and `Count` checks stay the same, and so does the behaviour. The root node, which has a null parent, is still never pushed, so it is still left out of the returned path. No other code refers to this local, so nothing else needs to change. Any existing tests on the returned path should pass unchanged.